Finishing a level bumps the saved highest level by one every time, whichever level was just played. Replaying an early level therefore unlocks levels the player never reached. Progress should reflect the furthest level actually completed, still capped at 6, and should never go down.

Right now UpdatetHightestLevelAchived reads "HighestLevelAchieved" from PlayerPrefs, with a missing key reading as 0. If that value is below 6, it writes it back plus one. Nothing ties the bump to mCurrentLevel, so repeating level 1 keeps raising the stored value until it hits 6. The fix is to compute the target as the finished level's next scene index, mCurrentLevel + 1, clamped with Math.Min to 6. I only write it when the stored value is lower, so a higher saved value is kept.

I prefer this to resetting the stored value outright, because that would let replaying an old level lower progress. Math.Min needs System to be imported in this file, so I should check the usings. A test should replay a low level with a high stored value and expect no change. It should finish level 5 or higher and expect 6. It should finish level n from an empty key and expect n + 1.